Dropped items sometimes land diagonally from the player instead of straight in the direction they face. After facing one way and then turning along the other axis, the old offset lingers. A drop should appear directly in front of the current facing; with no facing, the last direction should still be used.

CalculateItemSpawn reads the horizontal and vertical animation conditions and sets offsetX or offsetY to plus or minus itemOffsetSpawn, the 2.5 units the doc comment gives. It only ever writes the axis that matches the facing and never touches the other one. So if the player faces right and then faces down, offsetX stays at itemOffsetSpawn while offsetY becomes negative, and the item spawns diagonally. I could reset both offsets to zero at the start of the method. But then, when no condition matches, the drop would land on the player instead of using the last direction, and I want to keep that carry-over. Zeroing the other axis inside each branch fixes the diagonal and still leaves both values alone when there is no facing.

I also update the doc comment to match. A test should face right, then down, and check that offsetX is zero and offsetY is negative. A second test should clear both conditions and confirm the previous offset is unchanged. The order of the if/else chain stays the same, so when both conditions are set, left and down still take priority as before.